When several obstacles overlap a vehicle's trigger and one of them leaves, the trigger reports an exit even though others are still inside. The vehicle then behaves as if its path is clear. The exit message should fire only once the last obstacle has left.

Right now OnTriggerEnter sets `triggered` and records `triggeringRoot` for any collider whose layer is in `Helper.ObstaclesForMovingVehicles`. OnTriggerExit, for any such collider, clears both and sends `whenTriggerExit` upwards. It does not check whether other obstacles are still overlapping. So with two cars in the zone, the first one leaving sends the exit message while the second is still there. I'll keep a count of overlapping obstacle colliders instead. Enter increments it. Exit decrements it and returns early while it is still above zero, and only clears state and sends the message at zero.

The count is per collider, not per rigidbody. A vehicle with several colliders is counted once for each of them, which is still consistent as long as every enter is matched by an exit. Destroyed objects never raise an exit. The periodic check in `CheckIfStillTriggered` that clears `triggered` when `triggeringRoot` becomes null must therefore also reset the count to zero, or it would stay stuck above zero. I also clamp the decrement at zero, so an unmatched exit, for example after that reset, can't drive the count negative. A related copy of this class should get the same treatment. Tests should cover these cases:
- Two obstacles enter and one leaves: no exit message.
- The second one leaves: exactly one exit message.
- A destroyed obstacle followed by a fresh enter and exit behaves normally.